Every test file resets game statics by hand before it starts, each with its own list. The lists drift and repeat one another. Every start and relaunch should look like a fresh process, so that a race behaves the same whether or not an earlier race ran first.

Right now the race setup sets the data it needs, then clears a set of statics by hand before it sets ApplicationController.gameType and laneType and loads "game". It clears the tutorial flags, isNitroDown, isNitroActive, isInExtraTime and Achievements.pendingAchievements. It also uses reflection to reset the private InGameController.nextUIUpdate to 0. The store tests keep their own similar list, and the menu tests call PlayerPrefs.Save before relaunching. That is the same idea copied around and never complete. GameRun already calls RestoreStatics whenever it launches. I am moving the shared launch steps there, including a fixed Random seed and the PlayerPrefs save on relaunch, instead of adding more per-test resets.

I still need to confirm two things. First, that RestoreStatics brings back every static this file cleared, including the private nextUIUpdate and pendingAchievements. Second, that this race setup really runs after a GameRun start, probably earlier in the same method. If either fails, stale nitro or tutorial state would leak between races. A test should run two races back to back and check that the second starts with nitro off, no tutorial and no pending achievements.